The data access classes produce a steady stream of compiler warnings: locals that are declared but never used, exception variables in catch blocks that are never read, and redundant conversions. This noise buries real warnings. The code should be cleaned up so these go away, with no change in behaviour.

In this file, the load method passes `sql.ToString()` to `ExecuteDataset`. `sql` is probably already a string, so the call does nothing and can go, provided `ExecuteDataset` still accepts what is passed. I need to check the declared type of `sql` before dropping it. `DeleteMasterDetail` declares `IDbConnection conn = null` and, from what I can see, never uses it. It should be removed rather than wired up. The delete is documented as running without an explicit transaction, and adding a connection here would change that behaviour, which is outside this cleanup.

The same pattern runs through the sibling files. Catch clauses such as `catch(SqlException sqlErr)` never read the variable, so the variable name can be dropped while `throw;` and the rollback branches stay as they are. Unused locals also go: `conn`, an empty `DataSet`, `cnt`, and the `retVal` row counter in `SaveRiderInfo`. Its doc comment mentions that counter, so the comment needs updating too. For tests, I want the project to build without these warnings, and the load, delete and save paths to return exactly what they did before.